The test harness has no way to put the game into the in-game level editor. The editor is gated behind Config.cfg (editorEnabled) and the debug build. Today each test session resets much of the game's static state but leaves edit mode and the loaded configuration as the previous session left them. A session cannot ask for the editor to be enabled at start, and config left over from an earlier session can make one test depend on another. Each session should start from a clean configuration, read fresh from its own working folder as at a program start. A test should be able to ask for a Config.cfg with the editor enabled.

The Session constructor already switches to a fresh working folder and reloads PlayerPrefs. It also resets a run of statics: the Defines debug flags, the scene to load, the chapter overrides, the tracker fields and GameServicesManager.isConnected. Two things are missing. Defines.editMode is never cleared, so a test that opens the editor leaks edit mode into the next one. ConfigurationManager also keeps what it loaded from Config.cfg. Its properties hold their values and, as far as I can tell, its private fileExists and fileLoaded flags stop it from reading the file again. A Config.cfg written into the new folder would then be ignored.

To make the config load "as at a program start", I set the private static fileExists to true and fileLoaded to false through reflection. I don't want to add a reset method to ConfigurationManager just for tests. I also reset every entry in ConfigurationManager.properties to its defaultValue. ConfigurationValue appears to be a struct, so I copy it, change it, and write it back. I iterate over a copy of the keys so that assigning back does not break the enumeration. I need to check that those field names are exact, because GetField returns null and the call throws if they are wrong. I also need to check that the next config read really goes back to disk when fileLoaded is false.

For tests, a static EditorConfig helper returns an Action that writes "editorEnabled = true" into Config.cfg and then chains an optional further action. It fits the existing pattern of before-actions like Progress. It runs after the folder switch, so the file lands in the session's own folder. The editor tests should pin down both gates. With the config but without debug, there should be no EditorButton. With both, the editor should open. A following session should start with edit mode off.